This form no longer lines up with the current base form library that other screens are being moved onto. Its page style, its retrieve button, and the names it uses for the business-hall login key and the global helpers need updating. It should build again, use the shared STSP layout, and still load its data from the toolbar's refresh button.

Right now the form sets `SelectedStyle` to `STStyle.OnlyBrowse`. It lists `ToolButton.Retrieve` in `CommonButtons` and maps that same value to `DataRetrieve()` in the click switch. It also asks for `GetLoginKey<BusinessHallSVCProxy.LoginKey>()` by a partial namespace name. Sibling screens in this migration use `STStyle.STSP` and `ToolButton.Refresh`, so I'll move this form to the same style and button. I'll also add using aliases for `BusinessHallSVCProxy` and `GlobalClass` so both names resolve to the `QUADEDOR` types; a plain `GlobalClass` is probably ambiguous against the other imported namespaces.

The switch casts `itemIndex` to `ToolButton`. That means the button list and the `case` label have to change together. If only one changes, a click on refresh matches no case and `DataRetrieve()` is never reached. Add, Delete and Browse_Edit stay as they are. A test should check that the form builds and opens in the STSP layout, and that pressing Refresh runs the data retrieval as Retrieve did before.